The SFP panel's refresh routine sets every VC label on the SFP and internal Rx/Tx interfaces to visible on each pass, even when the VC value has not changed since the last pass. Refreshes run repeatedly, so this probably causes needless property updates and repaints of labels that already look right, and it may also override any other change to a label's visibility. The VC labels should only be touched when the VC value they show actually changes. Label text and the existing hide behaviour must stay as they are.

In each interface loop, the panel reads a text-file variable. If the variable is unusable, the branch ahead of the Else handles it; I need to look at that branch to see exactly what it does to the label. Otherwise it builds the string "VC" plus the trimmed CurrentValue, compares it with the label's VCText, and writes VCText only if they differ. After that If, though, it assigns VCVisible = True unconditionally. The same shape repeats for SfpRxInterfaces, SfpTxInterfaces, the combined IntRx/IntTx loop, the separate IntRx and IntTx loops, and the two branches that use CurrentVCValue and Int4CurrentVCValue.

So the text update is already guarded against redundant writes, but the visibility update is not. Every refresh re-asserts visibility on every label. If VCVisible's setter invalidates or redraws the control, which is likely for a graphic panel, that causes a steady stream of pointless repaints. It also means nothing else can keep a label hidden between refreshes.

The fix that fits the existing code is to put the visibility assignment inside the same "text differs" block that already guards VCText. Then both properties change together, only when the displayed value changes. I considered comparing VCVisible to True before assigning, which would drop the redundant writes without linking visibility to the text. But the code already has a change-detection point, and putting the write there keeps one consistent rule: a label is updated, and shown, when its content changes. In the combined internal block, where the IntRx text comparison drives updates to both IntRx and IntTx, I'll keep that pairing and set both labels visible inside it.

The edge case I have to check is a label being hidden and then shown again. If the branch ahead of the Else sets VCVisible to False but leaves VCText alone, a value that disappears and then comes back with the same number will not pass the text comparison. The label would then stay hidden. Before I finish, I need to confirm what the hide branches do to VCText. If they don't clear it, they should, so that the next valid value counts as a change. The initial state matters too: labels whose VCText starts out equal to a real value would never become visible, so I should check how VCText is initialised.

No other call sites obviously need changes. Still, the VCVisible and VCText properties on the interface class deserve a look, to confirm whether VCVisible invalidates the control and whether anything else depends on the panel re-showing labels each cycle.

A test should pin down four things. First, a changed VC value updates the text and makes the label visible. Second, a refresh with an unchanged value does not write VCVisible. A counting fake or a property-change hook on the interface object would show this. Third, a value that goes invalid hides the label, and when it returns, even with the same number as before, the label shows again. Fourth, in the combined internal case, the Rx and Tx labels stay in step.